In the change-password form, the event handlers and the helper method have names that don't match what they do. The Cancel button's handler is named like a generic form click. The OK handler and the method it calls suggest "adding" a password, but the method actually checks the original password and changes it. Please give them names that describe their real roles so the form is easier to read and maintain. Behaviour must stay exactly the same.

The form wires `btnCancel.Click` to `frmpwd_Click`, which just calls `base.Close()`. It wires `btnOK.Click` to `frmpwd_OK_OnClick`, which calls `IsAddPassword`. Despite its name, `IsAddPassword` returns nothing. It compares `enpwdstr` with `Base64Helper.EncodeBase64` of `txtOrigPwd.Text`, so it is the change-password routine. The key-press handler also calls it when the character is '\r'. None of these names describe what the code does: "frmpwd_Click" hides that it is a Cancel handler, and the "Is" prefix reads like a boolean query. I'll follow the usual WinForms control_Event convention with `btnCancel_Click` and `btnOK_Click`, and name the routine `ChangePassword` after what it performs.

All three members are private, so the only references are inside this class. Those are the two `EventHandler` subscriptions in `InitializeComponent` and the two calls to the routine, one from the OK handler and one from the Enter-key branch. All of them have to be updated together or the class won't compile. I'm deliberately not touching the body of the routine, the control names, or any display text, so the rename can't alter behaviour. A check should confirm that clicking OK and pressing Enter both still run the original-password comparison and the change flow, and that Cancel still closes the form.